When the AI draws a healing bomb but has no moving units of its own on the field, it crashes. The random position lookup runs on an empty list and throws. In that case the AI should simply skip placing the bomb, so the match keeps running without an error.

In AIManager's deployment switch, the Bomb case picks a target position by AI type. For healing AI types (HAll, HP, HV) it uses a random entry of MissionManager.OpponentMovingUnits, and for the others a random entry of PlayerMovingUnits. When OpponentMovingUnits is empty, Random.Range(0, 0) returns 0, and indexing element 0 of an empty list throws. That can happen easily, for example after an EMP blast wipes out the AI's units. A heal with nothing to heal has no useful target, so I return early and place no bomb this time. I don't fall back to some other position, because that would waste the card on empty ground.

The damaging branch indexes PlayerMovingUnits the same way. That list could probably be empty too, and it still needs a look. The test should clear the field and leave only a player unit. It should fill the AI's hand with a bomb whose AIType is set to HP, then let the AI act and assert that nothing is thrown.